The display loses or garbles frames when the serial port hands over data in pieces other than four bytes. A short read leaves stale bytes in place of the missing ones, and bytes beyond four in one arrival are never picked up. Frames that start three bytes into a read are also not recognised. All readings should appear correctly however the bytes arrive.

Right now Port_DataReceived calls Port.Read(buffer, 0, 4) and ignores the count it returns, so after a short read the unfilled slots still hold the previous read's bytes. It then invokes Display, which looks for frame boundaries in an eight-byte shift window covering the last two reads. That window seems to allow frames at offsets one and two but not three. And since DataReceived probably is not raised again for bytes still waiting, anything past the first four bytes of an arrival just sits there. I'll keep a filled count and have each read continue at buffer[filled] for 4 - filled bytes, calling Display only when all four are present. This runs in a loop while Port.BytesToRead > 0 so every waiting byte gets consumed. I'll also grow shift to nine bytes so a frame starting at offset three can be found. Display's boundary search needs checking against the new size.

For tests, I'll extend the existing offset test with a feed that puts a channel 3 frame at offset three and expect "Channel3: 5000Hz". A second test feeds three bytes and then nine, so reads split across frames. Channels 1 and 2 should show 1000Hz and 5000Hz, and bench.Messages should stay empty, meaning the leftover bytes never produce a bogus message.